The form for specific extra blocks (frmBLOQUEIOEXTRA_ESPECIFICA) is out of step with the shared Comum enumerations that the other registration forms use. It names its restriction screen, password type and delete result in an older style. Its delete also asks for a general registration password rather than the deletion password. The form should build against the current shared names and keep the Include and Delete buttons tied to the user's restrictions. Deletion should prompt for the same deletion password as the other registration screens, and a successful delete should still be recognised as success.

The form decides on load whether Incluir and Excluir are enabled. It calls `VerificaRestricaoCadastro` with the user's ID, `TiposTelasCadastro.BLOQUEIO_EXTRA` and the matching `TiposAcao`. That call returns True when the action is blocked, so the result is negated. On delete, the form asks for a password through `Testa_Senha(TipoSenha.CADASTROS)`, but only once something is selected and before the Yes/No prompt. It then deletes the selected rows by the hidden ID in column 0, comparing each result to `ResultadoExclusaoBloqueioExtra.EXCLUIDO`. It stops at the first failure and reloads the grid either way.

The sibling forms are being brought onto the same shared names: `LiberacoesExtras`, `TiposDeServico`, `Filtro3`, `TiposAcao.Incluir` and `Excluir`, result values such as `OK`, `RegistroNaoEncontrado` and `UsuarioNaoEncontrado`, and `TipoSenha.Exclusao` for every delete. This form has to follow. The screen becomes `BloqueiosExtras`, the password type becomes `Exclusao`, and the success value becomes `OK`. The likely alternative is to keep aliases for the old member names in the shared enums, which would let this form compile unchanged. I'd rather not, because it keeps two spellings alive and leaves deletion here guarded by a different password than everywhere else.

The logic itself stays the same. The `Not` on the restriction check is kept. The password is still asked before confirmation. The loop still treats anything other than success as a failure and exits at the first one, so rows already removed stay removed. I still need to confirm a few things in the shared library. `OK` should be the only success value of `ResultadoExclusaoBloqueioExtra`, and it should mean what `EXCLUIDO` meant. `BloqueiosExtras` should be the screen the restriction table actually stores for this form. `TiposAcao.INCLUIR` and `EXCLUIR`, written in upper case here, should still resolve, which they probably do since VB is case-insensitive. I should also search for other users of the old names.

A check should confirm that the project builds. For a user restricted on this screen, the matching button should come up disabled. A delete should prompt for the deletion password, and a wrong password should remove nothing. Deleting several rows should remove all of them when each returns `OK`, and a forced failure should show the "Impossível excluir este registro" message and stop the loop.